When a batch yields exactly one image, the app says it also copied the result to the clipboard. On Mono, pasting it afterwards probably fails or gives a broken image, because the clipboard holds a bitmap that has already been disposed. Pasting the single result should work on every runtime.

Today, when `ok == 1`, `job.Count == 1` and `last` is non-null, the code builds `im` from `last` inside a `using`, calls `Clipboard.SetImage(im)`, and appends the "copied" note to `result.Text`. As soon as the `using` block ends, `im` is disposed. On Windows the clipboard probably converts the image to its own data during the call, so this is harmless. Mono's clipboard keeps the object reference it is given, though, so it ends up holding a disposed `Bitmap`, and a later paste fails or gives garbage.

The smallest fix is to pass `Clipboard.SetImage` a fresh `new Bitmap(im)` that nothing disposes, and to leave the `using` around `im` as it is. I could drop the `using` and hand `im` over directly, but a separate copy makes the ownership obvious. The surrounding try/catch and the `GC.Collect(); Trim();` afterward stay the same. A test on Mono should run a single-image batch, check that pasting afterward gives the expected pixels, and confirm that multi-image batches still do not touch the clipboard.